Part 005 of the PowerSpec code refers to engine model names that the engine-model enum in VehicleGearing does not define, such as ISX15 variants, ISB/ISL, B6.7 and the X10 Integrated/Unchained models. Those references fail to compile. The enum needs to cover every model name part 005 uses.

The engine-model enum ends at X15_Productivity_Performance_Hardware and holds only the X15 family names. Part 005 uses Cummins model names that have no member: the ISX15 and ISX12 variants, ISB1013, ISL1013, the natural-gas ISBG, ISLG and ISX12G, ISM, ISV, B6_7 and B6_7N, and several X10 and X15 Integrated, Unchained and Performance variants. I could map those strings onto the existing X15 members, but they are distinct engines, and folding them together would lose information. So I'll append the missing names with implicit values. Appending after the last existing member leaves the values of existing members unchanged, so anything that stores or persists them by value still works.

Neighbouring enums need the same treatment, for cab, trailer, transmission, application, emission and region types. I'll tag each addition with the same comment. Some names are awkward, B6_7 for instance, because "6.7" cannot appear in an identifier. A test should confirm that every model name part 005 uses parses to a member and that the existing members keep their values.